News list links break when a title or its keywords contain characters such as quotes, ampersands or angle brackets. A double quote in a title cuts the tooltip short and spills the rest into the tag, and a "<" in the visible text is read as markup, so the item renders wrongly or disappears. This happens in the Chinese and English lists, for both the static (makehtml) and dynamic links. Titles and keywords should show exactly as typed, both as link text and in the tooltip, whatever characters they contain.

The list builder walks `Dt.Rows` and, for each item, concatenates an anchor into `content`. The row's `title` (or `entitle` when the session language is "en" and the English title is not blank) goes into the `title` attribute, `keywords` goes into `rel`, and the visible link text is the title padded to 200 characters and cut with `Remove(int.Parse(titlecutlength))`. There are four near-identical branches: static links under `cndirectory`/`endirectory` when `Request["makehtml"] == "1"`, and `news.aspx?id=` / `ennews.aspx?id=` links otherwise. In all of them the database text is pasted into the HTML raw.

The cause is simple. The attribute values are delimited with double quotes, so any `"` in a title or keyword list ends the attribute early. Text between the tags is parsed as HTML, so `<`, `>` and `&` in a title are taken as markup or entities and do not appear as typed. Nothing escapes these values before they are concatenated.

I will escape each value where it is emitted, using the right encoder for the context. `HttpUtility.HtmlAttributeEncode` handles the `title` and `rel` values, and `HttpUtility.HtmlEncode` handles the link text. Escaping the whole `content` string is not possible because it holds our own markup. Escaping when titles are saved would change the stored data, and that data is probably read raw by other pages, such as the detail page's `<h1>`. Escaping at output keeps the data clean and fixes only what is broken.

Order matters for the visible text. I encode after `PadRight(200).Remove(...)`, not before. Encoding first could let the cut land in the middle of an entity like `&amp;` and leave a broken fragment, and it would also count entity characters against `titlecutlength`. Encoding the cut string keeps the character budget about what the reader sees. The trailing spaces from `PadRight` pass through encoding unchanged, so spacing does not change. A `titlecutlength` above 200 still makes `Remove` throw, because encoding is applied after the cut, so that limit stays as it is. The English branches get the same treatment with `entitle`. The `keywords` value in `rel` is shared by both languages and is encoded in all four branches. The other interpolated fields, such as `urlpath`, `opentype` and `topcolor`, are left alone here and still need a separate look.

The same pattern appears elsewhere. The picture-news block builds `<td>` cells with `titlel`/`entitlel` as link text, and that text needs the same `HtmlEncode` after truncation in its static and dynamic branches. I will check the other list and tag builders for raw title concatenation as well.

For tests, the existing home and front-page checks only look for the title text somewhere in the page. I will tighten them to expect `title="…"` in the markup, so they show the value lands inside the attribute intact. Plain Chinese text encodes unchanged, so those assertions should still pass. A stronger test would store a title and keywords containing `"`, `&` and `<`. It would then assert that the tooltip and `rel` carry `&quot;`/`&amp;`/`&lt;`, that the link text is entity-escaped, and that a title cut at `titlecutlength` never ends in a partial entity.